Scanning the system for serial ports crashes when a COM device reports no manufacturer. The WMI entry is then null, and the lookup throws a null reference exception. Devices without a manufacturer should still be listed so users can select their port.

The loop walks WMI device objects and keeps those whose ClassGuid matches the Ports class, {4D36E978-E325-11CE-BFC1-08002BE10318}. For each match it reads Caption, Manufacturer and PnpDeviceID and calls ToString() on each. It then reads PortName from the registry key under the device's Enum path. Some drivers, probably generic or virtual serial adapters, leave Manufacturer unset, so GetPropertyValue returns null. The ToString() call then throws and the whole enumeration aborts. Manufacturer is only descriptive, so a missing value should not stop the port from appearing.

The smallest fix is the null-conditional operator on that one property. With it, manufacturer becomes null instead of throwing. I keep null rather than substituting an empty string. Whatever later consumes manufacturer still needs a look to confirm it handles null, for example when building a display string or comparing it. Caption and PnpDeviceID stay as they are. The device ID is needed for the registry lookup, and a missing Caption would be unusual. A test should feed a Ports-class device with a null Manufacturer and check that it is still returned with its port name.